When an item is inserted into or removed from the bound data collection at an index that is not currently visible, for example above the visible region, the recycled list leaves the visible item views with stale names and positions. They stay misplaced until scrolling causes them to be recycled, so rows can overlap or show gaps and sort segments can be wrong. After any insert or removal, wherever it happens, the visible views should be renamed, repositioned and have their segments updated right away so the list stays consistent.

Right now RePositionFromIndex does nothing unless IsItemInView(fromIndex) is true. When that holds, it walks ObjectsInView. Each view whose parsed name is still in view and at or beyond fromIndex gets its real index from DataObjects.IndexOf on its bound DataInstance. It is then renamed, moved with GetLocalPositionItem, and has its sort segment shown, and maxItemIndex tracks the largest index. Views before fromIndex only have their segment shown. Views no longer in view are freed and their segment hidden. The trouble is the outer guard. If an element is inserted or removed above the screen, fromIndex is off screen, so nothing happens, even though every visible view's index has shifted. Names then disagree with the data and positions are off until Update recycles them. The guard's own comment says as much.

The fix is to drop that guard and always run the pass whenever ObjectsInView is non-empty. Keeping the guard and adding a second path for changes above the view would duplicate logic. The per-item checks already do the right thing. A view whose old name is at or past fromIndex gets its true index from the data, which covers every view below an upstream change. Views that fall out of view are freed. A change far below the screen does no renaming, because no visible view has an index at or past fromIndex. The RemoveAt with the i decrement stays as it is, so no element is skipped after a removal.

A few edge cases need care. After a removal, a view whose DataInstance has gone returns -1 from IndexOf. Whether any caller can reach that state still needs a look. IsItemInView is evaluated on the stale name, not the true index, which is probably acceptable because a later Update pass corrects it. Any code after this block that uses maxItemIndex or addFinishItem should be checked, since it now runs in cases it did not before. A test should insert and remove above the viewport and assert that visible names and localPositions match DataObjects indices.